Code in the Ranorex.Core namespace uses unqualified `Path` calls: `Path.Combine`, `Path.GetFullPath`, `Path.GetDirectoryName` and `Path.GetFileName`. Once another type named `Path` is visible in the same scope, these calls stop resolving to the file-system path helpers. The build then breaks or picks the wrong type.

The environment helpers in this file find tool executables, documentation files, plugin folders, net48 sibling directories and the test-suites folder. They must keep compiling and keep resolving exactly the same file-system locations. That must hold no matter which other `Path` type the surrounding namespaces bring in.

This file holds the helpers that locate Ranorex binaries and folders on disk. `GetRanorexInstrumentationWizardPath` combines the bin path with the wizard executable name. The documentation lookup tries the bin directory first, then the parent directory, and falls back to `docFileName` if neither file exists. The launcher probe checks a loose copy in the directory and then an `x64` subfolder. The net48 sibling search walks ".", ".." and "..\.." when `IsNet10Tree` says the current directory is a .NET 10 tree. `IsNet10Tree` itself checks for `Ranorex.Core.deps.json` or `ijwhost.dll`. All of these rely on a bare `Path` that is meant to be `System.IO.Path`.

The problem is name resolution. C# resolves a simple name by checking each enclosing namespace before the `using` directives declared at that level. A type called `Path` in `Ranorex.Core`, or one brought in by a `using`, would therefore shadow or conflict with `System.IO.Path`. Related files are also changing: one drops `using Ranorex.Plugin;` and another drops `using Ranorex.Core.Logs;`. The XML logger gains a local alias for `DateTime`. I infer that several type names in the Ranorex namespaces now collide with BCL names, and `Path` is the one that matters here.

I will fully qualify every call site as `System.IO.Path` instead of adding a `using Path = System.IO.Path;` alias. The qualified form reads the same everywhere and cannot be undone by a later edit to the usings. It also stays correct if another `Path` ends up even closer in scope. The logger already mixes qualified and unqualified calls, which suggests the codebase tolerates this style. Renaming the conflicting type is not an option for this file, since other code probably depends on that name. Qualifying only the lines that happen to break today would leave the file inconsistent and fragile, so I will convert every occurrence here, including the nested `Combine` inside `GetFullPath` in the sibling search.

Behaviour must not change. The arguments, the probing order (loose before x64; bin directory before the parent directory before the fallback), the relative segments "..\" and "Ranorex\\TestSuites", and the null-forgiving `!` on the entry assembly's directory all stay exactly as they are. `File`, `Directory`, `Environment` and `Assembly` stay unqualified. I still need to check that none of those names is shadowed by a Ranorex type in the same way; if one is, it needs the same treatment. The `AppDomain.CurrentDomain.BaseDirectory` fallback in the container-directory helper is untouched.

Other files need the same sweep: the plugin loader's directory and candidate-path probing, the XML logger's working file and screenshot paths, and the zip entry naming in the serialization utilities. Removing the now-unneeded usings there avoids the collision at its source. I should search the whole project for remaining unqualified `Path.` uses in the affected namespaces, since a single missed one would keep the build broken.

Tests should pin down that the resolution results stay identical. Given a temporary directory containing only `x64\<exe>`, the launcher probe should return that path; with both copies present, it should prefer the loose copy. `IsNet10Tree` should be true when either marker file is present and false otherwise. For a .NET 10 tree that has a `net48` sibling at "..", the sibling search should return the full normalized path. The documentation lookup should fall through to the parent directory and then to the bare file name. A compile-level guard is that the project builds cleanly while the other `Path` type is present.